The Find button on this command panel is always enabled, whatever mode the CNC is in. It should be usable only when the CNC mode has bit 1024 set, matching the RTG command panel. Also, the exit button shown when the panel collapses can end up hidden behind other controls.

Right now the handler that toggles the panel's transparency calls MostraTastiBase(true) without looking at the CNC mode. So btnFind stays enabled even when searching makes no sense. DORDANOR900ComandiRTG already decides whether to show its find keys from bit 1024 of Module1.modocnc(). I want the same rule here. Before MostraTastiBase runs, I read ModoCNC from Module1.modocnc() and set btnFind.Enabled to (ModoCNC & 1024) != 0. I enable or disable the button instead of hiding it, because other code may already control its visibility, and probably MostraTastiBase does. Reading the mode on each toggle means a mode change shows up the next time the panel opens.

In the collapsed layout the form is shrunk to 75 by 68 and btnUscita is made visible. Other controls can still cover it there, so I also call BringToFront on it. A test should set ModoCNC with and without bit 1024 and check btnFind.Enabled after the toggle.